The explosion light flash on explosive bullets vanishes almost immediately. Its configured VFX lifetime in seconds is turned into a frame-rate-dependent number, so 0.5 s lasts about 32 ms at 60 fps. It should last the configured time. A flash must also never error when no light is free.

Today the lifetime is computed as Mathf.CeilToInt(m_ExplosionSettings.VFX.Lifetime / Time.deltaTime). That yields a frame count, yet LightFlash hands it to Task.Delay as milliseconds. The code's own comment gives the example 0.5 / 0.016, which comes out as 32, so the flash ends after about 32 ms instead of half a second. The result also changes with frame rate. Since Task.Delay wants milliseconds, I'll convert seconds directly with Lifetime * 1000f, so 0.5 gives 500, and rewrite the comment to match. Counting frames would be the other option, but it doesn't fit an async delay.

In LightFlash, the return value of FX_Manager.TryAllocateFXLight is ignored. When the pool is exhausted, pointLight stays null and the next SetColor call throws inside an unobserved task. I'll return early on failure instead.

A test with a 2 s lifetime should check that the light is still allocated after a few hundred milliseconds.